Min/max hold and data logging handle power readings inconsistently between dBm and watts modes. Readings should be kept in one canonical unit, dBm, throughout. The hold label should still show prefixed watts in W mode, and the log should record the same dBm value in either mode.

Today the log line builder assumes `value` is in watts whenever `_snsrState.Units` is `MEAS_UNITS.W`. It converts to dBm with 10·log10(value / 1 mW) before formatting. The min/max hold label passes `minMaxHoldValue` straight to `ConvertWatts2PrefixedWatts_String`, so the held value is treated as watts in W mode. Readings therefore change representation with the selected unit. A hold value captured in one mode is probably misread after switching, and comparisons mix units. I want readings, including `minMaxHoldValue` and the logged value, to stay in dBm. Watts then become purely a display concern.

With that, the logger drops its W-mode conversion and formats the dBm value directly to 5 decimals. The W branch of the hold label converts dBm to watts as 1/1000 · 10^(dBm/10) before prefixing. The dBm branch stays as is. I still need to check the code that feeds `value` into the logger and updates `minMaxHoldValue`, and confirm both now supply dBm in every mode. A test should pin two things. A known dBm reading (0 dBm → 1 mW) should show correctly in W mode. The logged number should be identical whichever unit is selected.